On the BLE device detail page, the view model exposes the custom service it resolves from the connected peripheral as a property called `Services`. The name is plural and generic, but the property holds a single GATT service: the custom one whose characteristic carries the command frames and configuration block. That reads as if it were the peripheral's whole service collection, which is easy to confuse with `CurrentPeripheral.Services`. The property and its backing field should be renamed so the name states what it holds, with no change in behaviour.

Right now the view model keeps a `BleGattServiceViewModel` in a field `_services` and exposes it through a public `Services` property that raises change notification via `SetProperty`. During setup it is assigned with `CurrentPeripheral.Services.FirstOrDefault(...)`, matching the service id starting `4aeab230`. `ConfigInfoCharacteristic` is then taken as its characteristic at index 1. After that, every write and the notification subscription pass `Services.Guid` as the service identifier, together with `ConfigInfoCharacteristic.Id`.

The problem is only the name. One line looks up `CurrentPeripheral.Services`, a collection, and then stores the result in something also called `Services`, a single item. Anyone reading `Services.Guid` or `Services.Characteristic[1]` has to stop and work out which one is meant. The device info service sits right next to it as a local `deviceInfoService`, so the naming is also inconsistent within the same block. I'll rename the property to `BleCustomService` and the field to `_bleCustomService`. The name says it is the custom BLE service and not the device info one.

I could keep the property and only add a comment, or introduce a second, well-named property alongside the old one. Neither fixes the confusion at the call sites, and a duplicate property would leave two names for the same state. A plain rename is the smallest honest fix. Everything that uses it lives in this class: the setup assignment, the two writes in the save path, and the `Notify` call plus two writes in the read path. All of them switch to the new name.

Because the property is public and raises change notification, it could be bound by name from a page's markup or read from another class. I still need to search the project, including XAML bindings, for `Services` used against this view model. A binding to the old name would not fail at compile time. It would just go quiet. Inside this class, references to `CurrentPeripheral.Services` must stay untouched, since that is the peripheral's collection and not this property. Runtime behaviour should be identical. The lookup is still a `FirstOrDefault`, so a missing service still ends up in the existing catch. I'm not changing that handling here.

There is no new logic to test. What matters is that a save and a configuration read still target the same service GUID and characteristic id as before. If there is a test with a faked bluetooth service, it should assert that the writes and the `Notify` call receive the custom service's `Guid` and `ConfigInfoCharacteristic.Id`.